The 03-32 計算内訳表 purchases page (仕入明細) prints the right figures but, as far as anyone can check, not under the right captions. The column headings and the rate-summary row label may not line up with what the logic actually fills in, so a reader cannot tell which number is tax-excluded, which is tax, and which is the national-rate share. The printed page should head each filled column with its proper caption (振替消費税, 消費税額等, 税抜取引, 税込金額, 消費税額) and label the summary row 課税売上対応. Tests should guard this so the layout cannot drift away from its figures again.

TheCalculationSheetsRateSummaryStandsInColumns prints the 03-32 sheet after one sale and one purchase. Today it only checks that ShiireKazeiZeinuki 22,000, ShiireKazeiShohizei 2,200, ShiireKazeiZeikomiGokei 24,200 and ShiireKazeiShohizeiGokei 1,716 share a y, print in that order, and that the second and third each sit at an x different from the one before. Nothing checks what is printed above those values or beside the row. A heading can name the wrong column and the test still passes. The layout fix itself belongs in the report definition, which I still need to look at. This test is where the rule gets pinned.

The rule I want is that a heading is a Label at the same x as the value it describes, printed before it. So for each caption and value pair, the regex captures the label's x and then requires a later TextBox with that exact field and value at the same x. The pairs follow what the logic fills. The purchase on 611 was entered tax-excluded, so ShohizeiKazei shows 0 under 振替消費税, the tax taken out of tax-included entries. The total row ShohizeiKazeiGokei shows 2,200 under its own 消費税額等. In the rate summary, 消費税額等 heads ShiireKazeiShohizei, 税抜取引 heads ShiireKazeiZeinuki, 税込金額 heads ShiireKazeiZeikomiGokei, and 消費税額 at the national rate heads ShiireKazeiShohizeiGokei. A loop over string pairs keeps this compact and makes the mapping easy to read.

One edge case: 消費税額 is a prefix of 消費税額等. The caption is followed directly by a line-end match, so a 消費税額等 label cannot satisfy the 消費税額 pair, and the reverse cannot happen either. The same caption 消費税額等 is used twice, over two different fields. That is fine, because each match only needs some label with that text at the value's x. The in-between lines are matched lazily with any content, since headings may sit several lines above their values in print order. I match the x values exactly through the backreference followed by a space, so an x that merely starts with the same digits does not count.

I also considered pinning absolute coordinates for the labels. That would break on any harmless layout nudge and would say nothing about the relationship that actually matters. Relative alignment captures the intent better. Y is not constrained for the headings, only x and print order.

Finally, the row label. A Label reading 課税売上対応 must share its y with the ShiireKazeiZeinuki 22,000 TextBox, using the same same-y continuation already used for the existing column check. That ties the summary figures to the right row, not just the right columns.